The dashboard's copier for the ISiloGrain call that returns immutable silo runtime statistics is out of step with the rest of the dashboard's serialization support. It is still named with a plain numeric suffix. It also still requires an injected base copier for TaskRequest and delegates part of every copy to it. The codecs for the other dashboard calls no longer depend on TaskRequest base state. This copier should match them: it should be constructible from the codec provider alone, and it should still copy a request correctly, including cases where the same request is referenced more than once.

Today Copier_Invokable_ISiloGrain_GrainReference_4 takes two constructor arguments: an IBaseCopier for TaskRequest<Immutable<SiloRuntimeStatistics[]>> and an ICodecProvider. It passes the base copier through OrleansGeneratedCodeHelper.UnwrapService and stores the result in _baseTypeCopier. DeepCopy first asks the CopyContext for an existing copy. If there is none, it creates a new Invokable_ISiloGrain_GrainReference_4, records it, and then hands the original, the result and the context to the base copier. The comments say all copied state belongs to TaskRequest and that this request type adds no fields of its own.

The codecs for the other dashboard invokables are being reshaped in the same way. The bool-argument ISiloGrain codec, the grouped method statistics codec and the reminders page codec all lose their _baseTypeSerializer. Their constructors take only the codec provider, and their summaries now describe their own arguments as the only fields. This copier is the odd one out. It still assumes a TaskRequest base copier exists and is worth calling. If that base state is no longer serialized, the dependency is at best dead weight. At worst, it cannot be satisfied when the copier is constructed from the codec provider, which would probably break activation of this copier. The numeric suffix also no longer matches the naming the other types now use. Those codecs refer to invokables with suffixes such as 56F8987C and BB0A0881, and the same style applies here as 2B109EF1. Where that form of suffix comes from is unclear to me, but the name has to agree everywhere it is referenced.

I could keep the base copier and make it optional, skipping the call when it is absent. That would leave two shapes of copier side by side. It would also keep a code path that the rest of the family has dropped. Since this invokable has no fields of its own and no longer relies on base state, the cleanest copy is simply a fresh instance recorded in the context. So I drop the field, the UnwrapService call and the delegated DeepCopy. The constructor keeps only the codec provider, which matches the sibling codecs.

The context handling must stay. TryGetCopy followed by RecordCopy is what keeps shared references and cycles shared in the copied graph. It still matters even though nothing else is copied. Two references to the same request within one CopyContext must yield a single copy. The comment about recording before filling fields no longer fits, so I reword it to say only that the record makes later references resolve to the same instance. I also note that there is nothing further to copy.

The rename touches the copier's summary, class name, interface type argument, constructor and DeepCopy signature, and the Activator class and its Create method. The invokable class itself is declared elsewhere and must carry the same new name. I still need to check that, along with any registration or metadata that lists these types by name. Any reference to the old name would fail to compile or would leave the copier unregistered.

A test should build the copier from a codec provider alone and confirm that it copies without error. Copying an instance should return a new Invokable_ISiloGrain_GrainReference_2B109EF1 that is not the same object as the original. Copying the same original twice in one CopyContext should return the identical copy both times. The activator's Create should return a fresh instance of the renamed type.